The registration message code compares and writes the key manager schema as bare numbers. Readers check "schema >= 3" before reading region, country, province and postal fields, and writers emit a literal 4. The magic numbers are spread across many message classes, so the wire layout is hard to follow and easy to get wrong. Every use should refer to the named schema versions instead.

In this user message class, the parsing path reads a schema integer into iSchema. It reads RegionID and CountryID, StateProvince, and PostalCode only when iSchema >= 3. Zip is always read as an Int32. The serializing path starts with bin.Write(4) and then writes the ID and the HL strings. Nothing here says that 3 is the schema that brought in the regional fields or that 4 is the current one. The same literals appear in the sibling user message, the delete and add user messages, and the region and country list queries. That makes it easy for one class to drift.

I'll replace each literal with a cast of the existing KEYMANAGER_SCHEMA enum: SCHEMA_3 for the gates and SCHEMA_4 for the written header. I'm keeping the explicit (int) cast because iSchema is an int and BinaryWriter.Write needs the Int32 overload. Writing the enum directly would not choose that overload, and the header must stay a 4-byte int. The enum values have to equal 3 and 4, which I should confirm in the enum. A test should check that a serialized user still starts with Int32 4 and round-trips. It should also check that a schema-2 buffer leaves the regional fields at their defaults.